The map control's public method for turning a pixel position into a drawing coordinate is named PixelToWord. "Word" is a misspelling of "world", and it reads as if it had to do with text. Callers and tests have to repeat the typo, and it shows up in every place that reads the coordinate mapping. The method should be named PixelToWorld, with its behaviour left exactly as it is. The tests that check zoom-to-extent, scale, wheel zoom and panning should call it under that corrected name.

In the control, PixelToWord takes the view position, transforms it by the view's WorldToDeviceMatrix, and truncates that device point to whole pixels. It then shifts the view by the pixel offset, reads view.Position, and shifts the view back. The result is the world point under the given pixel. Its local variable is called wordPnt, and the scale calculation, which measures world X across the control width, keeps its corner point in a variable named temp. Both names hide what the values are. I rename the method to PixelToWorld and the local to worldPnt. In the scale calculation, temp becomes topLeft, since it is the world point at pixel (0, 0).

I do a plain rename and add no forwarding alias under the old name. An alias would keep the typo alive in the public surface, and callers are probably few. Every call site still has to be found and updated. I also need to check the other place in the control that copies the same device-position pattern with a wordPnt local, so the naming stays consistent. The small tidy in the mouse handlers, which switch on e.Button directly instead of copying it into a local first, changes nothing in behaviour.

In the tests, every PixelToWord call becomes PixelToWorld, with the same arguments, expected coordinates and tolerances. These tests already cover the right ground. ZoomToExtent must map the top-left corner and the centre of the 12 × 9 limits onto the 192 × 144 panel. A wheel notch must keep the point under the cursor fixed. Left-drag in Pan mode and middle-drag must both move the drawing with the mouse. If they pass unchanged under the new name, the rename has kept the behaviour intact.